The input device data type is misspelled as InputDevirsClass across the codebase, covering the input handlers, key state, gun calibration, the command program and tests. The misspelling makes the code harder to search and read. The type should carry the correctly spelled name everywhere without any change in behaviour.

Today the device payload that arrives as JSON in onInputKey is deserialized with JsonMapper.ToObject into InputDevirsClass and passed to InputProcess. That same type also flows through KeyState, Key.SetKeyState, GunCalibration.StartGunCalibration and GunCalibrationRun, the hot-plug handling in Program, and InputRead, which builds LIGHTGUN devices. The misspelling is only in the type name and in InputRead's local variable names. Its properties (index, vendor, product, port, special) keep their names, so the JSON that JsonMapper reads and writes should be unchanged.

I'm renaming the class itself to InputDeviceClass rather than adding an alias or a subclass with the right name. An alias would keep both spellings alive, and a subclass would split the type that JsonMapper targets. Because this is a plain rename, every reference has to move in the same change or the build breaks. That means the local variables in InputRead, the static fields in KeyState, the calibration field and parameters, Program's plug handling, and the GunCalibrationTests construction. Anything that refers to the type by its name as a string, such as reflection or serialized scene data, probably still needs a look. The existing calibration test, which uses vendor 1155 and product 22352, should keep passing and pin down that behaviour is unchanged.